In the financial master-file preview, two of the report's parameters are not looked up by name like all the others. Their keys are computed at runtime through `RptClientFinancialSt.crypt.Set` over entries in `RptClientFinancialSt.strings`. Nobody reading the code can tell which parameter gets the serialized search criteria or the report-top spacing. Both should be addressed by the report's own literal parameter names, so the preview is readable and the two parameters can be checked against the report definition.

`PreviewReportData` builds an `RptClientFinancialSt` and fills about two dozen parameters by plain string name, such as `cClientCompany`, `Prepinted` and `nClSortOrderNo`. Two are different. The Base64-serialized `FinancialSC` goes into the parameter keyed by `crypt.Set(strings.ReportParameter)`. `Company.Parameters.NReportTop` goes into the one keyed by `crypt.Set(strings.AttachedImageHeight)`. It is unclear what those helper calls produce, and I won't try to work it out from the tables. What matters is that the key is opaque at the call site, so nothing ties these assignments to a named parameter in the report. I'll use the names the report defines, `ClFinancialReportRptSC` and `nReportTop`, and assign the same values as before.

I'm not routing this through a shared lookup. The other print path makes the same kind of replacement, but there the literal names are `pCompemail` and `ReportTopSeperation`. One helper keyed on `strings.ReportParameter` or `strings.AttachedImageHeight` can't serve both sites, so each site names its own parameter. I still need to check whether anything else in the project uses `crypt.Set` or those `strings` entries before treating them as unused.

The values, Base64 via `SerializationHelper.Serialize` and the raw `NReportTop`, stay the same, so the only risk is a name that doesn't match. That would probably only show up when the parameter is resolved at run time. A test should build the preview report and assert that `ClFinancialReportRptSC` decodes back to the `FinancialSC` and that `nReportTop` equals `Company.Parameters.NReportTop`.